In the pets bubble world, each unlocked pet (sapo, pato, macaco, pinguim, baiacu, et) is placed along a row using a running X position. Each block copies that position into a local temporary before assigning it, and does so six times. The temporary adds noise without adding meaning, and it makes the layout code harder to read and to keep consistent when pets are added. The layout should be tidied so each pet is placed directly at the current row position. Which pets get placed, where they land and how the spacing advances must stay exactly as they are now.

Right now `Start` walks through the pets in a fixed order. For each one it checks `turnAllOn`, the pet's own toggle, or the matching `PetItOut.<name>Finished` PlayerPrefs flag. If any holds, it copies `nextPosX` into a block-local `storeNextPosX`. It reads the pet's `localPosition`, sets its `x` from that copy, writes the position back, and adds `petDistance` to `nextPosX`. The copy is taken just before the assignment, and `nextPosX` is not touched until after the write-back. So the temporary always holds the same value as `nextPosX` at the moment it is used. It protects nothing and only repeats a name six times.

The simplest cleanup is to assign `nextPosX` straight to the x component and drop the temporary in all six blocks. I thought about folding the six blocks into a loop over an array of transforms, toggles and pref keys, since the blocks are nearly identical. That would be a bigger structural change. It would alter the serialized fields or need a new pairing of names and keys, and that reaches outside this small readability fix. So I keep the per-pet blocks and only remove the redundant local.

The order matters for the edge cases and must not move. The x assignment has to read `nextPosX` before the increment, or every pet would shift one slot to the right and the first slot would be left empty. Pets whose condition is false are skipped and do not advance `nextPosX`, so the row stays packed with no gaps. The comment in the sapo block warns that running `Start` a second time would shift positions, because `nextPosX` keeps moving. Dropping the temporary does not change that, and that behaviour probably still needs a separate look. Only the x component changes; y and z come back from the existing `localPosition`.

A test should set a mix of finished flags, for example sapo and macaco on and pato off. It should then check that sapo sits at the initial `nextPosX` and macaco at that value plus one `petDistance`. It should also check that with `turnAllOn` the six pets are spaced evenly by `petDistance` in the order sapo, pato, macaco, pinguim, baiacu, et, with y and z unchanged.